The fault handler passes `new TimeSpan(Int64.MinValue)` when it logs to the workflow history list. That is a roundabout way to write the minimum duration. The error-capture path also copies the exception text through a throwaway local. Both should read clearly and still log and report exactly the same values.

When an exception is not captured, `HandleFault` logs a `WorkflowError` entry through `ISharePointService.LogToHistoryList` with a duration of `new TimeSpan(Int64.MinValue)`. That builds a span from the minimum tick count, which is the same value as `TimeSpan.MinValue`. Using the named field states the intent and changes nothing at runtime. In the catch block, `ex.ToString()` is stored in a local `text`, which is first set to an empty string, followed by blank lines. Its only use is when `CaptureErrors` is true, so I can assign `ex.ToString()` straight to `ErrorMessageOutput` there. That also skips the string building when errors are not captured.

I keep the rest as it is. The comment explaining the `CaptureErrors` branch stays, `ErrorOccurredOutput` is still set to true, and the bare `throw` still keeps the stack trace so `HandleFault` sees the original exception. A test should check that a captured failure sets `ErrorOccurredOutput` to true and puts the full `ex.ToString()` text in `ErrorMessageOutput`. It should also check that an uncaptured failure still reaches `HandleFault` and logs with a `TimeSpan.MinValue` duration.